When an update is cancelled partway, the install folder is left with partial work. A fresh updater instance should accept that folder as a valid install destination and resume the update, downloading only the files that were not already completed.

The current resume test cancels after two completed files. It then checks that no release is recorded and calls ApplyAsync again on the same engine instance. That proves resumption only within one process lifetime. It says nothing about what a new UpdateEngine sees when it opens the half-written "game" folder. In real use a cancelled update is usually resumed by a fresh launch. The leftover staging or partial state could plausibly make the destination look foreign, or be thrown away.

I want the test to check that UpdateEngine.ValidateInstallDestination accepts the folder right after cancellation. It should then build a new engine through space.Engine() and apply with that. The blob request count should still equal the manifest file count minus 2. The engine changes that make this hold, whether persisting progress to disk or recognising the interrupted-install markers during validation, probably live in UpdateEngine and still need a look.